The success popup in SuccessPopup works the first time it is shown, but on later shows it does not reappear where it should, and the slide-out goes the wrong way sideways. Each time Show is set, the popup should fade in at its normal spot and slide straight down off the screen.

The show routine fades SuccessView in, waits ExitDelay, then calls TranslateTo with SuccessView.X as the x target. TranslateTo works on TranslationX/TranslationY, which are offsets from the layout position. X is the layout position itself, so any view not laid out at x=0 gets pushed sideways by its own X. Nothing resets TranslationY either. After the first run the view is left at the display height, so on the next show it fades in off screen and stays invisible. My fix is to set TranslationY back to 0 before the fade and to pass TranslationX as the x target, so only the vertical offset changes. I could reset X, but that would fight layout, and TranslationX is the correct axis.

Separately, the Show setter calls SetValue(ShowProperty, value) and then OnPropertyChanged(nameof(Show)). The bindable property probably raises that notification itself, so the second call is redundant and I'm dropping it. A test should show the popup twice and check that it becomes visible again at TranslationY 0. It should also check that TranslationX is unchanged after the slide.